The DialogsBase controls no longer compile cleanly. Several short type names, such as PictureBox, now resolve ambiguously, because the namespace gained its own control types alongside System.Windows.Forms. The settings preview box also still refers to cursor styles named SmallCross2 and SmallCross. It should build again and keep behaving as before, with the cross and small-cross cursor styles previewed and drawn as they are today.

SettingsPreviewBox derives from PictureBox by its short name. It switches on CursorStyle twice: once to set the arrow cursor and hide its own cursor, and once to choose between DrawCross and DrawCrossSmall. Sibling files are gaining control types of their own in the DialogsBase namespaces, and other files now alias PictureBox, TextBox and similar names to System.Windows.Forms. That suggests the short name is ambiguous here, so I fully qualify the base class as System.Windows.Forms.PictureBox. I could add a using alias as other files do, but this file needs the name only once, and ColorBox qualifies its base class the same way.

The enum members are evidently now Cross and CrossSmall. SmallCross2 maps to Cross, which already calls DrawCross, and SmallCross maps to CrossSmall, which calls DrawCrossSmall. The drawing routines and cursor settings stay unchanged. A test should check that each style still sets the arrow cursor with CursorVisible false and paints the matching cross.